On a fresh DropDownIconEx, the first call to ResetComboBoxFace leaves the new combo box unconfigured. Only a later call sets it up, so the initial face looks and behaves wrong. Clicks on the control also seem to be reported in an unwanted way. The first reset should fully set up the combo box.

ResetComboBoxFace clears BackgroundImage and then runs its setup block only when cmb is not null. The comment explains that on first use the children are cleared and a new ComboBox becomes both cmb and the focus target btn. That first path therefore never reaches the setup, and the combo face is only correct after a second reset. I'm widening the guard to cmb != null || btn == null. The first-use case then enters the block, and the inner btn == null branch that already exists handles creating the combo. This reuses that branch instead of duplicating the setup elsewhere. I'll rewrite the comment to match. A test should call ResetComboBoxFace once on a new instance and check that cmb and btn are the same configured ComboBox.

Separately, I'm turning off ControlStyles.StandardClick in the constructor. The control probably raises Click itself, or through its child, so the standard behaviour would add a second or unwanted Click. I still need to check where Click is raised. A test should confirm that one user click yields exactly one Click event.